When the connection string is rendered with secure values masked, any AccessKey, ProxyPassword, SecretKey or SessionToken shorter than five characters is printed in full, because masking only happens for longer values. Short credentials therefore end up readable in logs and diagnostics. Masked output should never reveal a short value. It should hide it completely while keeping the same ten-character masked width, and longer values should keep today's behaviour of showing a five-character prefix.

Right now each of the four secure components, AccessKey, ProxyPassword, SecretKey and SessionToken, copies its value and masks it only when both maskSecureValues and value.Length >= 5 are true. Masking keeps the first five characters and pads to ten with '*'. The length check exists so that Substring(0, 5) does not throw on short strings. The side effect is that short values fall through unmasked, even when masking is requested. I want masking to depend on maskSecureValues alone. For values of at least five characters I keep the prefix-plus-padding form. For shorter ones I output ten asterisks, so that no characters leak and the masked width stays the same as for longer values.

I could pull this into one shared helper, because the same block is repeated four times. I'm keeping the edit inline instead, so the change stays small and matches the structure already in each block. I just need to apply it consistently to all four. An empty string would also become ten asterisks. That is acceptable, though whether empty values reach this point at all depends on the guard above each block, which I should check. Tests should cover a value of length 4 that comes out as ten asterisks, and a value of exactly length 5 that comes out as the value followed by five asterisks. They should also confirm that with masking off, short values are still output as-is.